There is no automated check that the second custom-function screen (基础信息设置 > 自定义功能2, backed by t_custometable2) works end to end. Nothing confirms that a user can add a column to that table, list it on the screen, type several rows into that column, press 保存修改, get the "更新成功！" confirmation, and find every row stored with its own id. A regression here would silently lose user data in a configurable table. I want a test in the HR test suite that drives this screen the way a user would and confirms the saved rows persist as distinct records.

CustomTableMainUI is a generic form. It is pointed at a specific table through ModuleName and TableName, and for this screen those are ModuleNames.CUSTOMTABLE2 and ParamName.CUSTOMTABLE2. Its logic sits in private members. The _custombi field holds a CustomTableBI, which can add and drop columns and raises FireBusinessError with an ErrMsg. btnQuery_Click loads the grid, dgMain is a Janus GridEX whose DataSource should be a DataView, and Save presumably writes the edits and shows a message. Nothing exposes these publicly, so I reach them through reflection with NonPublic | Instance flags, which the other tests in this class probably do too.

A fresh table may have no user columns, so the test first adds its own string column through bi.ADDColumn with "字符串类型". The column name takes a tick-based suffix so repeated runs don't collide. I capture ErrMsg and use it as the assertion message, so a failed add or an empty grid explains itself.

After showing the form and querying, I add two rows to the DataView through AddNew/EndEdit. That mimics typing in the grid but avoids driving the Janus control. Save raises a dialog, so I wrap the call in Tests.system.Dialogs.Answer and assert the captured texts equal exactly "更新成功！". The test then reads the table back directly, filtering on the new column being not null and ordering by it. It checks that both values came back, with 乙 ordered before 甲 under the database collation as I expect it, and that the two custometable2id values differ. That last check pins the case where new rows get a duplicated or default key.

Cleanup must happen even on failure. A finally block closes the form, deletes the rows that have the column set, and drops the column with bi.DeleteColumn. That leaves t_custometable2 as it was for other tests and for real data. No production code needs to change; this only adds coverage.